In BigButton's SetAttributes, the styled-attribute TypedArray lives in a one-letter local named `a`, which makes the method harder to read and out of step with the descriptive naming elsewhere. It should have a clear name, and behaviour must stay exactly the same.

SetAttributes obtains a TypedArray for the BigButton styleable and reads BackgroundColor and TextColor from it. It falls back to SyvaTroOrange and BigButtonTextColor as defaults, then recycles the array. The comment beside the Recycle call already explains why recycling is safe. The weak spot is the local called `a`: a reader has to go back to the declaration to see what it holds. Renaming it to `typedArray` names the type and purpose directly, so every use reads clearly without any further comment.

This is a pure rename inside one private method. The ObtainStyledAttributes call, both GetColor lookups with their defaults, and the Recycle call stay as they are, including the order that copies the values before recycling. The variable is local, so nothing outside the method depends on it and nothing else needs to change. No new test is needed. Any existing check that a BigButton inflated from XML picks up its custom colours, or its defaults when the attributes are absent, should keep passing.